Across the SelveTec code, parse results are cast to the type the parse call already returns. Examples are UInt16.Parse wrapped in (UInt16), byte.Parse in (byte) and Double.Parse in (double). These casts do nothing. They clutter code that is already dense with hex string building, and they make a reader wonder whether some narrowing conversion is intended. Please drop these redundant casts. The code should be easier to read and behave exactly as it does now.

In this file the byte-swapping loop and the listing writer both build a hex string from two buffer bytes, using ToString("X") or ToString("x") padded to two characters. They parse it with UInt16.Parse and NumberStyles.HexNumber, then cast the result to UInt16. The listing writer does this at three points: the opcode word it switches on, and the target word after each of the two opcodes that take an address, one written as "  B " and one as "  CALL ". UInt16.Parse already returns UInt16, so each cast is an identity conversion. It has no effect on the value, on overflow behaviour or on which exceptions are thrown. Taking it out cannot change what is written to lstFile or what SwapUShort receives.

I only remove the outer cast and keep the expressions as they are. The string concatenation could be replaced with arithmetic on the bytes, but that would change how parsing works and how it can fail, which is out of scope. The casts that narrow values, such as (byte)((word_x&0xff00)>>8), are real conversions and stay. The same cleanup applies in the other files. The (byte) around byte.Parse in the date/time CAN message goes, and so does the (double) around Double.Parse in the semicolon-separated field parser. Casts on literals like (byte)(0) there are a separate matter and I leave them alone.

Hex parsing is case-insensitive, so lowercase "x" and uppercase "X" formatting still parse identically. Overflow cannot happen with two padded bytes. The existing try/catch paths around Double.Parse keep catching the same exceptions. A test should pin down that a known input buffer still produces a byte-identical listing, including the B and CALL target lines. It should also check that the swap loop still gives the same buffer.